Cancelling a redaction right after starting it can leave the redaction screen stuck: the run button may stay disabled, and a late progress message can overwrite the final status with an out-of-date page count. Cancel should always return the screen to a clean, usable state.

The background work is started with Task.Run and handed _redactCts.Token. If the user presses cancel before the scheduler picks the delegate up, Task.Run never runs the body. Its catch and cleanup paths, which probably re-enable RedactExecuteButton and set the final status text, then never happen, and the UI stays locked. Dropping the token from Task.Run means the body always runs. Cancellation is still seen inside the work, which presumably checks _redactCts.Token itself; I need to confirm that.

The second problem is that progress callbacks marshal to the UI with Dispatcher.Invoke, so one can land after the run has finished and replace the final message. Because the button is enabled again only when the run ends, RedactExecuteButton.IsEnabled is a usable "run is over" signal that needs no extra state. A test should cancel immediately after start and check that the button comes back enabled, then send a report after completion and check that the status text is left unchanged.